Several loops and helper methods use vague placeholder names that make the code harder to read. Examples are `p1`/`p2` for packages and panels, `children` for a single child transform, and a misspelled `selectedlevle`. In `Database`, every loop over `packagearray` and `LevelManager.PACKAGEARRAY` calls its item `p1`. `settrnspanel` takes `p1` and `p2` even though they are the panel to turn on and the panel to turn off. The names should say what each value is. This is a readability cleanup only: behaviour, public signatures and serialized data must stay exactly the same.

Right now `Database` iterates packages with `foreach (Package p1 in ...)` in `updateDataBase`, in the star-recalculation path guarded by `LevelManager.PACKAGEARRAY`, and in the loop that sets `levelist[0].isunlock = true` when `packagearray.Count > 1`. `settrnspanel(GameObject p1, GameObject p2)` assigns them to `trnspanel.paneltoon` and `trnspanel.paneltooff`. In `ButtonTextuerManager` the loop variable over `transform` is `children`, although each iteration yields one child. None of this is wrong, but a reader has to work out what `p1` means each time.

I'll rename the loop variables to `package` and `child`. I'll also name the `settrnspanel` parameters `paneltoon` and `paneltooff`, the same as the fields they feed. The method body then reads as a direct mapping, and because the fields are reached through `trnspanel.`, there is no shadowing issue. Using `package` as an identifier is fine in C#, since it is not a keyword. I'd rather not rename the fields or methods themselves, such as `calculatetotalstars`, `levelist` or the `settrnspanel` name. Those may be referenced from other scripts or Unity inspector bindings, and renaming serialized fields like `levelist` could affect saved data. Parameter and local names are invisible outside the method, so callers of `settrnspanel` are unaffected.

The duplicated `settrnspanel` in `MainMenuGui` and `QuitManager` should get the same parameter names for consistency. `LevelManager`'s `selectedlevle` becomes `selectedlevel`, and the `inumber` index in `packageButtonTextuerManager` becomes `packageindex`. Since these are pure local renames, there is no new behaviour to test. A compile check plus a quick play-through is enough: load packages, complete a level to check the star rating, and switch panels. That confirms nothing changed.